The cleanup that removes land-use owners no longer tied to any parcel runs across the whole database. When several communes share it, it can remove owners belonging to other communes. The cleanup should only touch the commune currently being worked on.

When strTenDiaDanh is empty, the code builds a DELETE on CHUSD. It removes every owner except the '-1' placeholder whose MA_CSD is absent from THUADAT, and it filters by commune nowhere. The DoSQL call also sits after the if block. So when strTenDiaDanh is not empty, it re-executes whatever strSQL last held, which is probably not intended. I still need to check whether anything earlier relies on that trailing call.

I'll restrict both sides to LIS.Components.GlobalDefining.strMaXa. The subquery looks only at THUADAT rows of that Ma_Xa, and the outer DELETE touches only CHUSD rows of that Ma_Xa. The '-1' exclusion stays. I'll move DoSQL inside the if so it runs only when the delete was built. One edge case: an owner of this commune referenced only by another commune's parcel would now be deleted. A test should seed two communes with orphan and referenced owners, then check that only the current commune's orphans go, while '-1' and the other commune stay intact.